Data-access calls that join a caller's transaction each cast the manager's TransactionObject to DbTransaction. Some casts throw if the type is wrong; others quietly turn it into null, so the query runs outside the transaction. The transaction should be passed uniformly and checked at compile time.

In this file, both dataset lookups that run under a transaction manager hard-cast TransactionObject to DbTransaction before calling ExecuteDataSet. If that object were not a DbTransaction, the read would fail with an InvalidCastException only at run time. Elsewhere the same hand-off uses an "as" cast, which yields null and lets the query run on its own connection. That would break the promise in the comments that the read sees rows the caller's transaction has written but not yet committed. The root cause is that the manager exposes the transaction loosely typed, so every caller has to guess.

Rather than making every site choose the same cast, I want the manager's TransactionObject to be typed as DbTransaction. Each call then passes it directly, and a wrong type cannot compile. That property change has to land with these call sites, and every other cast across the data objects has to go too. A test should run a write and then one of these lookups inside one open transaction and check that the lookup returns the uncommitted row.